Messages that the server sends to the in-game inbox can wipe out the player's saved inbox messages. This happens when the server message arrives before the inbox has loaded. The player loses earlier gifts and notes, and sees only the new message. Server messages should join the saved ones and survive a restart.

Two smaller map and store issues should be covered too. After a map gift box is opened, the map's coin counter should count up to the new total instead of jumping to it. Tapping another tab in an open store should replace the goods shown.

Today the notification manager fills lMessage from CurrentUser.main under MessageItemSaveKey inside Start. AddMessageItem appends to lMessage and calls SaveMessageItem straight away. If a server ScriptMessage reaches AddMessageItem before Start has run, lMessage holds only the new message, and saving it replaces the stored list. When Start then reads the saved list, it finds just that one message. Everything saved earlier is gone, including any other stored messages.

I want the saved list to be loaded before anything is added to it, whichever of the two happens first. The simplest form is a single load routine guarded by a flag, called from Start and at the top of AddMessageItem. One option is to move the load into Awake. That still depends on component order against whatever handles the server reply, so I would rather not rely on it. Another option is to queue early messages until Start, but that adds state and delays saving. A lazy load also covers the reverse order: once a message has been added, Start must not reload and throw away the in-memory list, and the flag prevents that. The fake-user first-gift code in Start runs after the load as before, so it still sees the full list.

To test this, I write a replies file into the run's data folder and point the GAME_SPARKS_REPLIES setting at it. The file holds a ScriptMessage with extCode Mg_MessageBox. Its data keys are spelled "identifiy", "mssage" and "lcontent". The spelling is unclear, but it has to match what the parser reads, so I keep it exactly. The message carries 5 coins.

On the message tab I assert that the new message appears with messageLbl "From the team", nameLbl "friend", itemCountLbl "5" and a getBtn. The already-paid welcome gift must stay absent, and the coin total must stay at 100 because nothing is collected. I then launch again and count "From the team" on the message tab, expecting exactly 2. I expect that because the reply file is probably served again on the next launch, and that second copy must join the saved one rather than overwrite it. I still need to confirm that the two matches come from two messages and not from one item showing the text twice.

Other behaviour I want pinned comes from fixes elsewhere that still need a look. First, the map gift box: the test currently takes one screen after a 3-second wait. Instead, I watch 30 screens 0.1 apart and read the coinCount values. They must never go down and must end at the profile's coin total, which stays in the 20 to 49 range. The box must be gone on the last screen. The win-coins test already polls a label this way inline, so I pull that out into two helpers: one builds the repeated wait-and-screen steps, the other returns the distinct numbers a label showed, in order. Both tests then share them.

Second, the store: after the four per-button openings, I open the Currency store, tap LifeTab, and take a screen. It must show only LifeGoods, so the expected tab list is the four tabs followed by "Life", and the loop runs over that list.